AbstractProcessActivity has nowhere to keep its own set of property descriptors, while other model node types in this effort are getting that per-instance slot. Process activities should follow the same shape so that property-descriptor handling is consistent across node kinds.

Right now AbstractProcessActivity only carries its explicit BridaNia.Model.IFlowNode members. Metadata wraps the Metadata collection in a SequenceOfModelObjects, TextResources falls back to an empty sequence when TextResources is null, and CreateMetadata delegates to ModelFactory.Create. It holds no instance state for property descriptors. Many other node classes are getting a private IEnumerable<PropertyDescriptors.PropertyDescriptor> field named properties in this same effort, including WebExternalSite, OnSubmitAction, Task, EmailScreen and WaitActivity. WaitActivity sits under the process-activity hierarchy through AbstractNamedProcessActivity. I want the base class to match that pattern.

I am adding only the private field and leaving the IFlowNode members untouched. Because it is private, WaitActivity's own field of the same name neither hides nor clashes with it, and each class keeps its own copy. Nothing assigns the field yet, so the compiler may warn that it is unused until the code that fills it lands. A test should confirm that the descriptors a process activity exposes, and its IFlowNode metadata and text resources, come out the same as before.